After the notification options in the dialog's list are refreshed, view holders that were created before the refresh still work against the old, now empty list. Tapping or binding through them gives stale or missing options. Every holder, old or new, should see the current items.

Right now updateList computes the DiffUtil result from NotificationOptionList and newList, clears NotificationOptionList, and then reassigns the field to newList. Holders made earlier kept a reference to the original list object, probably because it was handed to them on creation. After the reassignment they point at a cleared list while the adapter reads a different one, so lookups through those holders find nothing or the wrong item. The doc comment even describes this split.

I'll keep the single list instance and fill it in place: clear it, then AddRange the new items, and only then dispatch updates. The diff still has to be calculated before the clear, because the callback reads the old list. Copying rather than aliasing also means later changes the caller makes to newList no longer leak into the adapter. I'll rewrite the doc comment so it says the list is shared. A test should hold a holder created before an update and confirm it sees the new items, and ItemCount should match newList.Count.